The BDO report of vehicle recovery and recycling levels cannot be built against the waste handover records of the vehicle dismantling module. The report filters those records by acceptance date, by branch, by cancellation, by whether the waste is recorded, by the TERYT code where the waste was generated, and by whether a reason for not giving data was supplied. The records carry none of this today. The report should open on the previous year and total recycling, energy recovery and recovery mass for each branch.

The handover record class has mass fields such as MasaOdpadow_PrzekazanaPozaRp and a link to its KEOP card. The report form's queries filter on DataPrzjecia, Oddzial.Nazwa, Anulowany and Teryt_WytworzeniaOdpadow, and none of these exist on the record. I am adding persistent properties through SetPropertyValue: the recorded flag, the reason-given flag, a nullable DataPrzjecia, Anulowany and the TERYT string. Zewidencjonowany and the reason flag are probably used by other filter terms in the report. I keep the misspelled DataPrzjecia because that is the name the report uses. I do not store the branch as its own field. Oddzial reads KEOP?.Oddzial, so it always matches the card and nothing can drift.

There are edge cases. When KEOP is null, Oddzial is null, and Oddzial.Nazwa in the filter would fail if it runs in memory. A non-persistent computed property inside an XPQuery Where may also not translate, so that needs a look, possibly with a PersistentAlias. DataPrzjecia is nullable and the report calls .Value on it, so I need to check that the report guards against empty dates. The report side must change too. Its loop has to cast to DefinicjaOddzialu, and the sums need ?? 0, probably because the mass fields are nullable. The form also needs its InitializeComponent. A test should open the window and pin cmbRok to the previous year.